The log-cleanup and endpoint-retry code is cluttered with pointless conversions. It wraps literal integers in Convert.ToInt32, and it converts a TimeSpan to milliseconds and casts the result back to int just to sleep. This makes simple intent hard to read. The code should say plainly "more than 7 files", "older than 7 days" and "wait 2 seconds", and behaviour should stay exactly the same.

Today the log cleanup checks whether the number of files in log_directory exceeds Convert.ToInt32(7). It then deletes files whose last write time is before now.AddDays(-Convert.ToInt32(7)) and whose name contains "_log" at an index greater than 5. Calling Convert.ToInt32 on an int literal only returns the same value, so I can write the literals 7 and -7 and lose nothing. The retry paths in MainWorkerCore() and LocalhostWorker() sleep for (int)TimeSpan.FromSeconds(2).TotalMilliseconds. Thread.Sleep has a TimeSpan overload, so I can pass TimeSpan.FromSeconds(2) directly. The wait is still 2000 ms, and the cast goes away.

I considered lifting 7 into a named retention setting. That would add something new, and the goal here is only to tidy without changing behaviour, so I keep the literals. The same kind of cleanup is going on elsewhere: redundant .ToString() calls on strings are being dropped and vague locals renamed. Those edits are separate, and nothing in this file depends on them. There is no new logic to test. A quick check that cleanup still deletes only old "_log" files beyond the 7-file threshold, and that a failed endpoint creation still retries after about two seconds, is enough.